The sale-order editor and the quote editor each carry their own copy of two pieces of logic. One builds a new line from a picked product: list price, quantity 1, rebate 1. The other recalculates each line's discounted price and amount and adds up the total. The copies are identical today, but nothing keeps them that way. If someone fixes the rounding or defaulting in one editor, quotes and orders will quietly start producing different money figures. The order editor should add and total its lines exactly as the quote editor does, with one definition shared by both.

In the order editor, adding a product queries x_product joined to the unit name. A new row of items is then filled by hand: item_pro, code, name, spec, unit_name, item_amount 1, item_mprice from pro_price (0 if null), item_rebate 1. The editor's sum() walks items and skips deleted rows. It sets item_price to the mprice×rebate product rounded to 2 places, sets item_money to that price×amount rounded to 2, and accumulates the total. A private static Number parses any value to decimal, falling back to 0. The quote editor holds word-for-word the same code. That duplication is the whole problem: two forms that are meant to agree on money have no shared source of truth.

The quote editor's class, QuoteFrm, is gaining internal static AddLine and SumLines, and its Number is becoming internal. I will use those from the order editor rather than extract a third helper class. A neutral helper would be tidier in the abstract, but the quote side already owns the code and already documents that the order editor does the same. Pointing the order editor at QuoteFrm is the smallest move that makes the two agree. Internal visibility is enough because both forms live in the same namespace and probably the same assembly.

The order editor's sum() keeps its own job of writing "合计：" plus the total into lbmoney and returning the total, but it gets the number from QuoteFrm.SumLines(items). Its private Number goes away. The save path, which inserts x_saleitem rows with parsed amount, mprice, rebate, price and item_outamount, switches to QuoteFrm.Number. Parsing behaves the same: unparseable or null values still become 0, so item_outamount on fresh lines still saves as 0. The order item table must have every column AddLine writes, and it already does, since the removed code wrote those same columns.

A test should build a DataTable shaped like items, add lines through AddLine, and check three things. A null pro_price must give mprice 0. A deleted row must be excluded from the total. Fractional rebates must round the price first and the money second, both to 2 places, so that a line such as 3 × 9.99 at 0.85 matches between quote and order.